When the package manager applies an imported package, a sequence whose update fails (notice, map or inventory) is only traced to the logger, and the overall update still reports success. A caller cannot tell that part of the package was not applied. Update should report failure when any sequence fails, and it should still process the remaining sequences instead of stopping at the first failure.

Right now the method loops over `input.Manifest.Sequences` and dispatches on `invoker.SIN`. Notices go to `SqlNoticeService`, maps go to the selected map service with lazily computed hashes, and inventory goes to `SqlInventoryService`. Each branch stores the outcome of the generic `Update<T>` call in `result` and then drops it. The method ends with `ValidationResult.Success(KEY_NM)` unless `input` is null, so a rolled-back sequence is invisible to the caller. That is why a test which re-imports the same package, where the map is added again and that sequence is rolled back, currently sees `Valid` as true.

I'll keep a boolean flag that starts true and AND each branch's result into it. I won't return early, because the other sequences are independent and should still be applied. The existing comment says failures are only traced and Update still reports success, so the comment and the final status need to change. At the end, if any sequence failed, I return `ValidationResult.Failure(KEY_NM)` with a short message. Otherwise I return success as before. This probably relies on the result of `Update<T>` converting to Boolean, which still needs a look. Sequences whose SIN matches no branch leave the flag untouched. The tests' helper needs an expected-validity parameter. Re-importing the same package, and importing the changed edition, should now report invalid while the row counts stay the same. The test should also check that the inventory edition and notice subject are still updated.